The GUI input system always reads the live MonoGame mouse and keyboard when it updates, so tests cannot drive the main menu or options screens with clicks and key presses. We need scripted input to flow through the normal per-frame GUI update.

Right now InputSystem.Update shifts the previous mouse and keyboard states into oldMouse and oldKeyboard. It then calls Mouse.GetState and Keyboard.GetState directly. Under a test runner there is no real user, so the states are whatever the device reports. A test cannot simulate a press-then-release on a button or a single key stroke. The rest of Update compares old and new states and gathers typed characters, so changing where the state comes from is enough. I don't want a separate injection path that skips Update, because tests should exercise the same code the game runs each frame.

I'll add two internal delegate fields, MouseSource and KeyboardSource, that default to Mouse.GetState and Keyboard.GetState. Normal play behaves exactly as before. Making them internal probably needs the test assembly to have friend access; that still needs a look. A test should click a menu button with a pressed frame followed by a released frame, and check that the handler runs. Coordinates must account for InputOffset. Because the sources are shared state, the tests that change them have to run in one collection.